The access utility's tests do not cover a customer-site sign-in change made on its own. A user may point the tool only at the customer site folder, with no desktop site loaded, and switch it from Windows to built-in sign-in. Saving should succeed and the customer site's Web.config should end up in Forms mode. Add coverage so this path cannot quietly break.

The existing tests work on WebConfigurationUtil directly. They write a Web.config, change the authentication mode, reread it and check the result, including that the forms cookie name is gone after switching back to Windows. None of them goes through frmMain, where the real workflow lives. On the form, ApplyChanges probably handles both the desktop site and the customer site. A user who only loads the customer site is the case I want to pin down. If ApplyChanges assumes a desktop site path is present, it could fail or skip the customer-site write without anyone noticing. I still need to check how it guards on that.

I'll write a test that builds a minimal Web.config in Windows mode and opens frmMain. It sets txtEUDFilePath to the folder, calls LoadUserWebConfigSettings so the radio buttons reflect the file, then checks rbUseUserBuiltInAuth. It asserts that ApplyChanges returns true and that rereading the file through WebConfigurationUtil gives AuthenticationMode.Forms. The controls and methods are private, so I'll reach them through reflection with instance and non-public binding flags. That is brittle against renames, but it avoids widening the form's API only for a test. The form goes in a using block so it is disposed. The test also needs System.Windows.Forms and System.Reflection imports.